When the custom sort order of a report field is applied or redone, the values written into the sort settings come from the wrong property of the editable value entries. The custom order the user set up in the editor is therefore not what gets stored. The stored sort values should match the entries the user sees and edits.

In ChampReportTriUndoRedo, the custom-sort branch casts the field's Tri to TriFixer and clears ValeursTriPersonnalise. It then refills the list by projecting each ValeurTexteModifiableVM in _champReportTriVM.Valeurs through its Valeur property, and copies IsAfficherSansValeur from the TriDC. The cause is that projection: the text the user actually edits and sees is probably held in Nom, not Valeur. So the persisted order can disagree with what is on screen, for example after a rename. The fix is to project valeurVM.Nom instead and leave the clear-and-AddRange pattern and the IsAfficherSansValeur copy as they are.

I still need to check that the undo path and the code that first builds the VMs from ValeursTriPersonnalise use Nom consistently. Otherwise undo/redo would round-trip the wrong text. A test should edit an entry's displayed name, apply the custom sort, and assert that ValeursTriPersonnalise holds the edited names in order, also after undo then redo.